Each geometric reference factory (line segment, box, path, polygon, points array) keeps its shared singleton under its own differently named field, such as LSegSharedInstance or PointsArraySharedInstance. Callers cannot reach the singleton for a given factory type in one uniform way. Every factory should expose its singleton under the same name, typed as that factory.

Today LSegFactory's static constructor stores a new TPgLSeg.LSegFactory in LSegSharedInstance, then forces TPgLSeg's class constructor to run. The instance constructor takes its parent from TPgPointsArray.PointsArrayFactory.PointsArraySharedInstance. Every level of the hierarchy uses a different field name for the same role, so a caller has to know the specific name for each type. I'll give each factory a `public static new` field called Instance, typed as that factory, and assign it in the static constructor. The `new` modifier is needed because the base factory already exposes an Instance with the same name, and each level deliberately hides it. I also want the field to keep the concrete type rather than just inherit the base field.

The parent lookup changes to PointsArrayFactory.Instance, which now has its own Instance field. The ordering comment needs updating, and the initialization order itself stays the same. Box, Path, Polygon and PointsArray get the same treatment. Any remaining readers of the old *SharedInstance names still need a look. A test should check that LSegFactory.Instance is non-null once TPgLSeg is touched, and that its parent is PointsArrayFactory.Instance.